In the Delaunay demo's point scattering, the random distance by which each point is pushed off its grid cell's centre sits in a variable called `point`. That reads as a position, not a length. The variable should be named for what it is, so the offset math is clear at a glance, and the behaviour should stay exactly the same.

In the loop that scatters points, each sample starts at `origCoord`, the grid coordinate plus half of `boxDistance`. It picks a random `angle` in [0, 2π] and a random value in [0, circleDistance], then scales the unit direction (cos angle, sin angle) by that value to get `deviation`, which is then shifted by `origCoord`. The value is the radial length of the offset, the radius of a random polar displacement. Calling it `point` suggests a coordinate and hides the polar construction. I'll rename it `radius`. This matches the other places being tidied, where opaque locals such as `n`, `num` and `z` get names that say what they hold.

This is a pure rename inside one local scope. The random calls, their order and their ranges stay as they are, so the sequence of random numbers and the resulting point layout don't change. The new name must not clash with any other local in the method, which I still need to confirm. No test should change. A seeded run producing the same points before and after would confirm the behaviour is unchanged.